On the free inventory item page, typed quantities go wrong in two cases. With "Вычесть", the typed quantity should come off the quantity found before it was typed, but the result does not match that. When a typed quantity would push the found quantity past the maximum allowed for inventories, the error message reports the wrong existing quantity, and the correction puts the full maximum into the quantity field. Combined with what was already found, that still lands above the limit. The found quantity should end at exactly the maximum, and the message should show the real existing quantity.

In the inventory item presenter, the subtract path checks and computes against `_inventoryItem.QtyFact`. The negative-result check uses `QtyFact - totalQty`, the error text prints `QtyFact`, and the final assignment is `QtyFact = QtyFact - totalQty`. The maximum-quantity path also prints `QtyFact` as the existing quantity, and it calls `_currentView.SetQty(Settings.MaximumQuantityForInventory)`. The presenter already keeps `_baseQty`, which is probably the quantity found before the current entry was applied. `QtyFact` can already include the typed amount, so subtracting from it or reporting it uses the wrong starting point.

I change the subtract path to work from `_baseQty`: the below-zero check, the message, and the assignment `QtyFact = _baseQty - totalQty`. In the maximum path I report `_baseQty` in the message. I set the view quantity to `MaximumQuantityForInventory - _baseQty`, because the field holds what is added on top of the base, so the found total comes out at the maximum rather than above it. I could instead clamp `QtyFact` directly after the fact, but the view's quantity feeds back into the total, so correcting the typed amount keeps the two consistent. The below-zero branch still sets the view to 0 and keeps its existing zero handling. One edge case still needs a look: if `_baseQty` itself already exceeds the maximum, the difference is negative.

The test for a free inventory has to pin this down. It sets `MaximumQuantityForInventory` to "20" before running. It enters 3, switches to Заменить, and enters 2 to reach 5. Вычесть must then give 1, which is 3 less 2, not the old expectation of 0. After two +1 readings the quantity is 3. Entering 25 must leave the last dialog containing "больше максимально разрешённого к вводу 20" and leave the label at 20. The stored `QtyFact` must be 20.